When a form opened through the singleton helper is still showing as an MDI child, closing its parent leaves both the parent and the child alive. The same happens when the application shuts down. Only a user closing the child form should just hide it. Closes triggered by the parent or by shutdown should go through, so the parent can close and dispose properly.

Today formsingleton_FormClosing hides the form and sets e.Cancel = true on every close, whatever the CloseReason. That keeps the same instance alive for the next call, which is intended when the user closes the child. But when the MDI parent closes, the child gets a close request with a different reason, and cancelling it blocks the parent's close as well. The old Spanish comment already says the goal is to allow MDI parent/child closing, but the code never did that.

Checking CloseReason.UserClosing is the narrowest fix. Unlike unhooking the handler or tracking the parent, it treats every non-user reason, such as parent closing, application exit or Windows shutdown, as a real close. For those the handler returns early and the form is disposed normally. The factory already rebuilds when IsDisposed is true, so the next call gets a fresh form. I'll update the comment on the subscription to match. A test should open a child under a shown MDI parent, close the parent, and assert that both are disposed.